The Firebird driver carries more code than it needs. Its check that no part of the connection URL contains "=" or ";" is spelled out as four near-identical tests sharing one pre-built exception. It also overrides command creation only to call the connection's own factory. I want the driver trimmed to the minimum, with the same rejection of bad URL parts and the same commands produced, so it is easier to read and maintain.

Today the connection-string builder creates a Regex for "[=;]" and an InvalidConnectionUrlException up front, then tests Host, Database, User and Password one by one, throwing the shared exception on any match. A character class matches a string exactly when it matches at least one of the pieces, so one static Regex.IsMatch over Host + Database + User + Password is equivalent. The exception can then be built only when it is thrown, and the message stays the same. One small difference: concatenating a null part gives an empty string, where the old per-part call would have thrown. ConnectionInfo fills these fields from regex group values, which are probably never null, so I don't expect this to matter. I keep the comment explaining why the check exists.

CreateCommand only casts to FbConnection and calls CreateCommand on it. The base Driver's default probably just calls connection.CreateCommand(), which gives the same FbCommand. I still need to confirm that before dropping the override. Tests should pin down that each URL part containing "=" or ";" is still rejected, that clean URLs still build the same connection string, and that commands still come back as FbCommand.